The drag-state field in ModelController is spelled `isDraging`, a typo that makes the code harder to read and search. It should be spelled correctly wherever it is used. The rename is purely cosmetic, so nothing about how pointer presses, mouse buttons or the scroll wheel move the model should change.

ModelController tracks whether a drag started on it through a private bool. OnPointerDown records lastpos and sets the flag, and OnPointerUp clears it. In Update, the right-button branch (button 1) and the middle-button branch (button 2) each return early when the flag is false. When neither button is held, the final else clears it. The only issue is the name: `isDraging` is misspelled, so anyone searching for "dragging" misses it and it reads as a mistake.

I'm renaming it to `isDragging` at the declaration and at every read and write inside the class. The field is private, so nothing outside the class can reference it, and no serialized data depends on it because Unity doesn't serialize private fields without an attribute. Behaviour stays identical, so no new test is needed. The check is simply that the project still compiles and that dragging with the right or middle button, and the scroll handling, work as before.